The stage's opening phase goes by different names in different scripts (READY here, ZERO and NORMAL elsewhere). Because of that, the zoom-in intro and other start-of-stage behaviour do not line up with the state the stage manager actually reports. Every script should recognise one shared start phase.

This script bails out early unless the stage state is PLAY or READY. When the state is READY, it runs the zoom-in intro, which stops once CargoGenerator.StartTime is no longer positive. Other scripts test the same opening phase under other names. CargoGenerateSupporter compares against StageManager.STATE.NORMAL, and the minecart code compares against ZERO to return early and to mute impact and landing sounds. The STAGE_STATE enum probably now exposes a single START value for this phase, so READY here has to become START. That keeps the intro and the allowed-state gate tied to the value the manager actually reports. I could keep READY as an alias, but that would leave two names for one phase and bring the mismatch back.

The same rename has to happen in CargoGenerateSupporter and the minecart checks. Any remaining references to READY, ZERO or NORMAL still need a search. A test should cover three cases. In START, the zoom-in runs while StartTime is positive. In PLAY, the normal path continues. In any other state, the method returns early.